The string helper class has a Last-Modified date converter whose only caller, the web access code, throws away its parsed result. Remove this dead parsing, along with the helper instance kept just for it, and keep storing the raw lower-cased header text unchanged.

Today FromGMTToDateTime in the string helper class parses an HTTP GMT date with the invariant culture, assuming and adjusting to universal time. It then returns local time, or DateTime.MinValue when parsing fails. The web access class keeps a StringCtrl field only to call this method while reading the Last-Modified header. It assigns the result to a local dt that nothing reads. What it actually stores in strLastModifiedDateTime is the lower-cased header text. So the parse does no work. I could make the parsed value useful by exposing it, but nothing asks for that, so I am deleting the method and the unused field instead.

The web access code needs a few more cleanups in the same place. Headers.Get already returns a string, and so does the strHeader entry, so the extra ToString calls can go. The cryptic local names become strContentType and strLastModified. The comment about the stored date also needs to drop its mention of the parsed value. The test that checks the GMT conversion goes away with the method. The remaining StringCtrl assertions, such as DeleteTag, should still pass. Any other callers of FromGMTToDateTime in the project still need a look before I delete it.